The per-site area endpoints have tests for creating and listing areas and for putting users in them, but nothing covers renaming or deleting an area, or the cases the API is meant to refuse. We need integration tests showing four things. An area can be renamed through a property update and then deleted. A second area whose name differs from an existing one only by case is refused with "The chosen name is already in use." Deleting a site's default area is refused with "Default area cannot be deleted." And after those refusals the stored area list is unchanged.

The existing fixture already gives me `SignedInWebServer`, `WithAntiPassback`, `Seed`, `SignedIn` and `AddArea`. The tests create areas under `/api/Sites/{siteId}/Areas` and check that an unscoped `/api/Areas` returns NotFound. What nothing pins down yet is the rest of the lifecycle under the site route: the PUT that takes a `Properties` list of name/value pairs, the DELETE, and the validation messages. Several tests will read the site's area list, so I'll add a small helper, `Areas(client, siteId)`. It parses the `results` array from the GET response, so assertions can look at names directly.

For the happy path, I add "Lab" and PUT a `Name` property of "Workshop". I assert OK and include the response body in the failure message, so a rejected payload shape is easy to diagnose. Then the list should hold exactly one area, named "Workshop", which catches a rename that duplicates instead of updating. Then DELETE returns OK and the list is empty. One test covering both is fine, because the delete depends on the area existing.

The refusal cases are harder to set up. I probably can't create a default area through the API, so I insert one directly through `ITenantDatabaseLocator.LocateDatabase(Guid.Empty)`. I build an `Area("Outside", 0)` with the site's `SiteId` and `PartitionId`, on the assumption that the second constructor argument marks or relates to the default area. I'm not sure of that, and I'll confirm it against the `Area` type before relying on it. The db context is disposed before the HTTP calls, so the server sees committed data.

Then I POST "lab" in lowercase against the existing "Lab". That deliberately tests case-insensitive uniqueness, because an exact-match check would let it through. I also DELETE the default area. Both should return BadRequest with the exact messages the task names. Finally I assert the sorted names are exactly "Lab" and "Outside". That proves the duplicate wasn't half-created and the default wasn't removed despite the error. Sorting avoids depending on the order the listing returns. No production code needs to change if the controller already behaves this way. If a test fails, that shows a real gap to fix in the controller.